The UI test suite has no coverage for the arena's points-reward list or its rank-title overview. It also does not check that claiming a main task finds its common setting. Two things can go wrong unnoticed. The arena reward and title windows can regress silently. A main-task claim can fail to find its configuration and log the "找不到配置" error while the UI still looks fine. Tests are wanted that open these screens from the main menu and check the expected values. They should also check that claiming a main task logs no missing-configuration message, and then navigate back cleanly.

The suite drives the client through a session object `s`. It clicks widget paths built from `Main` and `Windows`, waits with `Until`, and reads labels with `Text`. Neighbouring tests such as `LogoutAndAConfirmedLanguageGoBackToTheLogin` follow this shape. Nothing yet exercises the arena's integral reward window or the rank-call window. Nothing inspects the player's log output after a main-task claim. A missing common-setting lookup would therefore only show up as a log line, which probably nobody reads.

For the arena, I enter through Module/Competitive and pick Card1. I wait until the role's Rank label ends with "50", so the panel is loaded before I open IntegralBtn. In the reward list, the first entry should reach "10" with a first reward count of "200", and the second should reach "50". Rank 50 carries no title, so the titles' overview opens from the WatchAllCall button rather than from a title badge. I pin the first three signs: "No. 1", "No. 2-10" and "No. 11-30". Every window I open gets closed again, including Header/Back on the arena and TopBar/Back on the choose window, so later tests start from the main screen.

For the task, I record `s.Player.Output.Length` before clicking. Then I assert only on the output written after that offset, so earlier log noise from other tests can't cause a false failure. Asserting on the UI alone isn't enough, because a failed config lookup may still leave a title rendered. So I wait for row 0's Title to read "Clear a Level" and then assert that "找不到配置" does not appear in the new output. Waiting on the label first gives the claim time to finish before the log is checked. The test closes the task window so the next test starts clean.